When a detail line's spec (the pack-size value) is zero, calculating the large-unit quantity divides by zero, which probably throws or produces a meaningless result. A zero spec should be handled like a missing one, so large_qty simply equals real_qty.

Right now large_qty is real_qty divided by spec.GetValueOrDefault(1). That guards only against a null spec. A spec that is present but equal to 0 goes straight into the divisor. If spec is decimal, that probably throws a DivideByZeroException and aborts the whole calculation. If it is a floating type, it yields infinity or NaN. A zero pack size has no real meaning, so treating it as 1 matches what a null already does.

The fix is to read spec with a default of 0 and use 1 whenever the result is 0. Otherwise I divide by spec.Value. That covers null and zero in one condition and leaves every positive spec unchanged. Negative specs are outside this fix. sub_amt and the other fields don't use spec here.

A test should set spec to null, to 0, and to a normal value such as 12. It should check that large_qty equals real_qty in the first two cases and real_qty/12 in the third, with no exception thrown.